The program cannot find its skin images or tray menu icons when it runs where the backslash is not a directory separator, such as under Mono on Linux or in an automated test host. The main form and tray menu need to load these files on any platform, and still work on Windows.

Right now `imgPath` is built as `Application.StartupPath` plus a literal "\\ui\\default\\". The `ioMenuIconProvider` gets `StartupPath` plus @"\ui\menu\". On Windows that resolves fine. Elsewhere the backslashes become part of a single file name, so every image lookup under those folders probably fails as soon as `FormMain` is constructed. That blocks anything that starts the form in-process, including the new xUnit harness that calls `new FormMain()` and `Show()`.

I'm switching both literals to forward slashes rather than rewriting them with `Path.Combine`. Windows accepts "/" in file paths, including mixed with the backslashes `StartupPath` returns. Also, `imgPath` is a public static prefix that callers probably append file names to directly, so it has to keep its trailing separator. `Path.Combine` would drop it unless every caller changed too. The registry key paths must stay with backslashes, because those are not file paths. Other file paths in the project, such as the `logs` folder the tests build with `Path.Combine`, probably need the same review. A test should start `FormMain` on a non-Windows host and show that the form and the tray menu come up without a missing-file error.